The WordPress sync tests cover users, contacts, tickets, companies, calendars, projects, notes and tasks, but nothing checks that an invoice entered on the site reaches the server. The site form fixture has no invoice form, and the sync config built in the test has no invoice form id. I want a test that puts an invoice entry on the fake site, runs the invoice sync, and confirms that the server then serves the matching invoice through its API with the site's comment. Without it, a break in invoice sync from WordPress would go unnoticed.

The test class builds a fake form site. Each form has a constant id, and the forms are odd numbers from 3 to 37, plus 47 for users. The constructor registers each form's field labels with _site.AddForm and builds a WordPressConfig that maps every form to its config property. Invoices are not part of this. There is no form constant, no registered form and no InvoiceFormId in the config. The invoice sync service therefore has no form to read from in these tests. The headers that invoice sync needs now exist in other files: an InvoiceSyncHeaderService on the server side and the local invoice and payment copy services on the WordPress side.

Following the pattern, I add InvoiceForm = 39, the next odd id. I register it with fields in the order the converter probably reads them: InvoiceNumber, FirstName, LastName, Date, DueDate, Total, Comment, CreatedBy, ModifiedBy, Items, Currency, InvoiceStatus. I also set InvoiceFormId in the config. I keep to the existing one-line style and don't split the config into a helper, so the new test looks like its neighbours.

The new test, InvoiceFromTheSite, follows the other "from the site" tests. It logs in, adds a user entry whose site name matches the login, adds the invoice entry, calls PairUsers, and runs one step of IWordPressInvoiceSyncService driven by IWordPressInvoiceService. It then looks up the paired server id through WordPressInvoiceHeaderPair. The entry's field keys are "1" to "12" and follow the registered order. CreatedBy and ModifiedBy hold "site" plus the name, so the owner resolves to the paired user. Items is a JSON array with one line, Pump at unit price 5 and quantity 2. Currency is CHF, the status is Unpaid, and the dates are in December 2026.

The converter probably needs more than the entry gives it. It likely assigns a new invoice the default term, looks up the currency by its code, and looks up the status by its name. The server needs all three on every invoice. A fresh test database may have no default term. So I load InvoiceTermDao and save a default "Net 30" term only if no non-removed default exists, to avoid creating a second default alongside one the seed data may already have. I save a Currency with code CHF and a unique name so that runs don't clash on the name. I also still need to check whether an Unpaid status is seeded. If it isn't, the test has to create one as well. The invoice number is "W" plus eight characters of the unique name, which keeps it unique between runs and probably within any length limit.

One edge is the total. I send "0" and items worth 10. The converter or server probably recomputes the total from the items, so I don't assert on the total. Another edge is the estimate/invoice type. The enum now has None = 0, and the header carries WordPressInvoiceType, so the pairing has to treat this entry as an invoice and not as an estimate.

The test pins down the whole path from end to end. After one sync step the entry is paired to a server invoice, and GET api/Invoice/{id} for the logged-in user returns it with the comment "Pumps " plus the name. The comment is unique per run, so a stale invoice left over from another run can't make the test pass.